Two places in the `Events` class that roll how many goods to drop, one for scripted loot and one for ship loot, wrap their `Random.Range` call in a cast to `int` that adds nothing. The extra cast clutters already deeply nested code and draws redundant-cast warnings. Drop rolls must keep exactly the same results.

In both loot paths, the count `cc` comes from `Random.Range(TowarMin[t], TowarMax[t])`, and the result is cast to `int`. The surrounding code calls `UnityEngine.Random.Range(0, 100)` with integer literals, and the unqualified `Random` probably resolves to the same Unity class. So the overload picked depends only on the types of `TowarMin` and `TowarMax`. They are probably integer arrays, since that is the only case where the cast does nothing. In that case the int overload already returns an `int`, and dropping the cast changes neither the chosen overload nor the value. I still need to confirm those field types on `param_loot` and `ShipLoot`. If either were `float`, the cast would be truncating, and removing it would fail to compile rather than quietly change behaviour.

I am keeping the call as it is rather than rewriting it, for example by fully qualifying `Random` or pulling the roll into a helper. That keeps this a no-behaviour cleanup. Both sites get the same edit so they stay consistent. A useful check is that the project builds and that a seeded roll for a given min and max gives the same `cc` as before.